Several identifiers in the idiom level logic are misspelled. The method that loads idioms from the level config is named GetdiomList, and the method that validates tile selection, along with its local flag, uses "Vaild" where "Valid" is meant. These typos make the code harder to search and read. Correct the spellings without changing any behaviour.

Today GetdiomList clears mIdioms and refills it from levelConfig.level.Idioms. It is called during level setup, after LoadLevelFromJson and before GetIdiomsCharacterLogicPos. CheckSelectedIdiomListIsVaild returns true when mIdiomTiles is empty. Otherwise it compares the new tile's logic position with the last selected tile and sets isVaild to false when xOffset + yOffset exceeds 1, so diagonal steps are rejected. Only the names are wrong. The logic stays the same, including the adjacency condition and the early return for an empty selection. I will rename these to GetIdiomList, CheckSelectedIdiomListIsValid and isValid.

In this file I update the call in level setup and the call in the tile-selection path that returns early when the check fails. GetIdiomList is public, so other scripts may call it. I need to search the project for GetdiomList, including Unity inspector bindings or SendMessage-style string references that the compiler would not catch. The validation method is private, which keeps its rename local. No test for new behaviour is needed. A build check that the project compiles, plus an existing selection test or a manual check that diagonal moves are still refused, is enough.